In the loops that split a received frame into child records, the buffer that holds each record is named `arrPort`. It has nothing to do with ports: it is a copy of one record, with two leading bytes free, that gets passed to `AnalyseData2`. The misleading name makes the parsing code harder to follow. It should be renamed to say what it holds, and behaviour must not change.

In this file the frame loop works out `ChildLength` with `RecordLength(frame, index, is9800)`. It stops when `index + ChildLength >= frame.Length`. Otherwise it allocates `ChildLength + 2` bytes and copies the child bytes into that buffer starting at offset 2. Then it moves `index` forward and gives the buffer and its length to `ClsRealTimeControl.AnalyseData2` or `Cls787RealTimeControl.AnalyseData2`, depending on `is9800`. The buffer is called `arrPort`, but `objInfo.nPort` is set to "WIFI" right next to it, so the name wrongly suggests a port value. I am renaming it to `record`. This is a purely local rename: the allocation size, the copy offset, the length argument and the bounds check all stay exactly as they are.

The same `arrPort` pattern appears in the USB path that reads from `wifivalues`. I will rename it there too, so both paths use the same name. In that path the length argument stays `ChildLength + 2` and its `>` bounds check stays as it is. I am not touching those differences, because unifying them would change behaviour, and this change is only meant to make the code clearer. Both buffers are locals, so nothing outside the methods can refer to them. No new test is needed beyond confirming that the build passes and that existing parsing of frames for both 9800 and 787 gives the same `objInfo` fields as before.